In the video UI, showing a view again right after hiding it, within the short fade-out, can leave the view turned off. The object is activated, but the pending hide still deactivates it afterward. Re-showing during a hide should reliably leave the view visible.

The show path sets `targetCg.alpha` to 0 and starts a `DOFade` to 1 over 0.1 seconds. The hide path starts a `DOFade` to 0 over the same 0.1 seconds, with an `OnComplete` that calls `gameObject.SetActive(false)`. If ShowView runs while that fade-out is still going, the object becomes active and a fade-in starts. The old tween is still alive, though, so its completion callback later switches the object off. The two fades also fight over the alpha.

The simplest fix is to call `targetCg.DOKill()` in the show path before resetting alpha. That kills any running tween on the CanvasGroup, and because a killed tween does not fire OnComplete, the deactivation never happens. I could instead guard inside the callback with a visibility flag, but killing the tween also ends the competing alpha fade, so it handles both problems at once. I will update the hide comment to match. A test should hide the view, show it inside 0.1 seconds, and check that it stays active with alpha ending at 1.